The Lua serializer breaks on several common object graphs. A null value throws, a List<T> or other IList is not written as a Lua array, structs are skipped, and types with indexers fail. All of these should produce correct Lua output.

SerializeValue calls value.GetType() at once, so a null property value or a null element throws a NullReferenceException. SerializeLiteral probably knows how to write nil, so I check for null first and send it there. After the literal and dictionary checks, only type.IsArray goes to SerializeArray. A List<T> is a class, so it falls through to SerializeClass and gets written as a table of its properties (Count, Capacity) instead of its elements. Checking value is IList covers arrays and lists with one branch. SerializeArray may still assume an Array, so I need to check that it enumerates a general IList. Structs match neither IsArray nor IsClass and are silently dropped, so value types go to SerializeClass too. Primitives and enums should already be caught by IsLiteral earlier, but that needs a check.

In SerializeClass, every public property without LuaIgnoreAttribute is read. An indexer such as List's Item needs arguments, so reading it throws. Skipping properties that have index parameters is simpler than trying to serialize them. Tests should cover a null member, a List<int>, a struct, and a class with an indexer.